When the quit panel is open, presses on its empty area fall through to the game table behind it. The player can move cards or trigger table actions while being asked whether to quit. The panel's backdrop should swallow those presses so that only the panel itself responds.

The quit panel's root is built with UiBuilder.Node. Show places it under UIParent and stretches it over the parent with anchors from zero to one. A bare node has no graphic, though, so the event system never raycasts against it. Presses that miss the "loading", "ad" or "prize" children go straight to whatever lies underneath, such as GameBg, whose Button and DoubleClickButton react to them. The cleanest fix is to build the root with UiBuilder.Image instead of Node, keeping the same name, size and stretching. An Image is a raycast target, probably by default, so the backdrop stops the presses. I prefer this to adding a separate mask child: the root already covers the screen, and a second full-screen object would just duplicate it.

I need to check what colour or sprite UiBuilder.Image gives by default. An opaque backdrop would hide the table, where a dimmed or transparent one is likely wanted. A test should confirm that a press on the empty backdrop does not reach GameBg, and that the close, link and quit buttons (OnClick 0, 1, 2) still work.